When a grid is exported to PDF, every cell is drawn on a single line inside a box as wide as its column and only 10 points tall. Long values such as instrument names or charge descriptions are cut off or run into the next column, so the printed report loses information. Cell text should instead wrap onto as many lines as it needs within its column. Each row should grow to fit its tallest cell, and a row should never be split across a page break. This matters because exported PDFs are handed out as the readable copy of the data.

The PDF export loops over the rows, using r = -1 for the header, and draws each cell with one DrawString into an XRect of width Width - 2 and height 10. It then advances y by a fixed 14 for the header or 10 for a data row. The page-break check only asks whether y has passed Page.Height.Point - 40 before the row is drawn, so it never considers how tall the row will be. Any text wider than the column overflows or gets clipped. PdfSharp's DrawString does not wrap, so the text has to be broken into lines myself.

I'll split each row into two passes. First I wrap every cell's text into lines that fit Width - 2 with the cell's font, Bold for the header and Font otherwise, and take the largest line count across the row. Then I draw each line at y + i * LineHeight. Line height is 10 for the header and 8 for data rows. After the row, y advances by LineCount * LineHeight plus 4 or 2 of padding. The page-break test becomes y + LineCount * LineHeight > Page.Height.Point - 40, so a tall row moves whole to the next page. An alternative is XTextFormatter, but it only draws. I need the line count up front to size the row and decide on the page break, so measuring myself keeps both in one place.

The wrapper builds the line one character at a time with MeasureString. When adding the next character would exceed the width, it breaks after the last space in the current line. If there is no space, or the space sits at index 0, it breaks inside the word so a long token still fits. A space that causes the overflow is dropped rather than starting the next line, and leading spaces are skipped. An empty string still yields one empty line, so LineCount is at least 1 and empty cells keep a row height.

Tests that searched the PDF for a whole phrase followed by "Tj" will break, because a wrapped cell is now several Tj operators. The rate-list export test should extract every drawn string in order, join them with spaces, and assert that a long name like "Crude Oil [ CRUDEOIL ]" reappears intact.